The bank payment/receipt voucher form is hard to maintain because several of its fields have opaque names. The main tab control is called asvv, the click flag is astj, the save flag is aste, and the designed size fields are asuf and asue, along with a few others. Readers have to trace every use to learn what each field means, and comments have to explain them. I want these members to have descriptive names across the form's partial files. The form's behaviour must stay exactly the same.

The form's printing logic branches on the main tab control's selected index. Printing returns early when no layout is selected, or when tab 0 has no voucher rows in asrf, or when tab 3 has no rows in asxx. Beyond that, bank payments on tab 0 take one path, and payment vouchers print the total report on tab 0 and the invoice report otherwise. The tab control is the field asvv, which cboReport and tabControl2 also expose as aliases. The click handling works like this: atlu sets astj and asth, and atlk then starts editing if the form is not already adding or editing. If astj is set, atlk clears it, holds astp false while atkf runs, and restores astp afterward. Nothing is wrong functionally. The names simply hide what each member means.

I will rename asvv to tabMain and astj to bClicked. The same goes for the related fields in the other partial files: aste becomes bSaveOk, asup becomes browseToolbarState, asuf and asue become designedWidth and designedHeight, aspu becomes cmdPayerName, and asqi becomes cmdDeleteLedger. I keep the aliases cboReport and tabControl2 and point their getters and setters at tabMain. This avoids touching every caller that uses those aliases. Each rename has to be applied to every reference in every partial file, or the build breaks. I also update the comment in atlk so it names bClicked.

Nothing changes at runtime, and every condition and index stays as it is. To test this, I would print on tab 0 and tab 3 with empty lists and confirm nothing prints. I would also confirm that a single click still runs atkf exactly once and that the designed size is still saved on close.